Blobs that lie clearly outside the play area are still treated as inside it. Today a blob is flagged as outside only when every mapped corner coordinate is out of range at the same time. A blob that is fully off to one side, but whose other axis is within range, passes. Such blobs should be recognised as outside the play area so they stop registering as interactions.

After mapping `topLeft` and `bottomRight` through `MapToPlayArea`, the check ANDs four tests together. Each test asks whether one coordinate falls below 0 or above `Settings.DEPTHFRAMEWIDTH` or `Settings.DEPTHFRAMEHEIGHT`. So `InsidePlayArea` becomes false only if both X values and both Y values are out of range at once. A box that sits wholly left or right of the area, with Y inside the frame height, never trips the check. The same goes for a box wholly above or below the area with X in range.

The condition should be split by axis: both X coordinates out of range, or both Y coordinates out of range. I stay with per-axis checks rather than testing a single corner, because a box that only partly overlaps the area should still count as inside. One caveat: the per-coordinate check also fires when one X is below 0 and the other is above the width. That means a box that spans the whole area on one axis is still flagged as outside, so this case needs a look. The comparisons keep strict `<` and `>`, so a value exactly at 0 or exactly at the width or height still counts as in range.

Tests should pin down these cases: a box fully off one side with the other axis in range is outside; a box partly overlapping is inside; a box fully off on both axes is outside.